In the form's numeric input boxes (tLA, tRH, tRW, tRF, tOff), pressing Enter resets the value to zero, just as Escape does. Users who press Enter to confirm what they typed lose it. Only Escape should clear a box back to its zero default. Enter should no longer wipe the entry.

While this area is open, the form's code should be easier to read, with no change in behaviour: drop unused locals, duplicate statements, redundant casts and leftover blank space. The "選択削除" (delete selection) menu command should also get test coverage so it can be changed safely.

Each KeyPress handler for tLA, tRH, tRW, tRF and tOff ends with a branch that fires on either '\r' or '\u001b'. That branch writes the zero text back into the box ("0.000", or "0.00 mm" for tRF) and sets the matching Ft field's V to 0.0. So Enter behaves exactly like Escape. That is the bug: Enter is the natural key for confirming input, and it discards it. The fix is to narrow each condition to '\u001b' alone. I still need to check what Enter falls through to afterwards. Probably no other branch handles it, so it simply passes through unhandled.

The rest of the work is cleanup, and it must not change behaviour. The file has a lot of awkward code. There are copies like `string[] array2 = array;` used only as a foreach source. There are loop bounds kept in temporaries such as num3 and num5, and a count-down loop written `num += -1`. There are locals that are never read: fprm5, the `List<Figure> list`, the counter num in the load loop, and `int count = NcData.Count`. One `text3.Substring(0, 1)` call throws away its result, `openFileDialog.RestoreDirectory = true` is set twice, and the selection delete walks a hand-driven enumerator. Each of these becomes the plain form: foreach straight over the array, `i < array.Length`, `i--`, and a foreach over FigSelectList.

I am rewriting in place rather than restructuring the handlers, because the five KeyPress handlers are nearly identical and the goal here is a narrow behavioural fix plus readability. Pulling them into a shared helper would be a larger change that is harder to review.

I need to check that each rewrite really is equivalent. In getScaleBar, dropping `(double)dScale` changes nothing: the literal coefficients are doubles, so dScale is promoted anyway. The new loop bounds `i < array.Length` cover the same indices as `i <= array.Length - 1`. `!(pointF3 == pointF4)` and `pointF3 != pointF4` mean the same thing. `0f - x` and `-x` differ only in the sign of zero, and that should not matter to DrawArc. In the delete handler I iterate FigSelectList and remove from FigureList, a different collection, so there is no modify-while-enumerating problem.

The throwaway Substring could only throw on an empty token. Since the text is split with RemoveEmptyEntries, that call probably never fired. The unused NcData.Count read could have thrown only if NcData were null, and inside the try that would just route to the catch. I should check that nothing relies on that, though it is unlikely. A related file also has runs of empty lines and an orphaned designer-variable summary comment left over, and those go as well.

For tests, the UI test already selects a figure and cancels the selection with 選択取消. I'll extend it: click at a point to select one figure, run 選択削除, and assert that exactly one figure remains. That checks that the foreach rewrite still removes the selected figure from FigureList. It would also be worth pinning down the key fix: typing a value into tLA and pressing Enter should leave the value in place, while Escape should still reset it to "0.000".